The suspend timestamp is saved and read back using the device's current culture. If the culture changes between saving and reading, for example when the user switches region settings, the stored string can fail to parse or parse to the wrong date. Resuming also tries to read a timestamp even when no pause has ever saved one. Elapsed-time calculation on resume should work reliably on any device culture, and resuming should do nothing harmful when no timestamp exists.

Today SaveCurrentTimeStamp writes DateTime.UtcNow.ToString(), which formats with the current culture. ConvertStringToDateTime reads it back with Convert.ToDateTime(str), which parses with whatever the current culture is at that moment. That round trip only holds if the culture is the same at save and load. A device switching between day-first and month-first date formats, or to a different calendar, breaks it by throwing FormatException or by silently swapping day and month. My fix is to pass CultureInfo.InvariantCulture on both sides, so the stored form is fixed and does not depend on the device. I could use a round-trip "o" format or store ticks instead, but that would mean reworking the parse path. The invariant culture keeps the same ToString and Convert.ToDateTime calls and just pins the culture.

The second issue is the resume branch in OnApplicationPause. It only bails out when SaveData.IsFirstLaunchTime() is true. If the first-launch flag is already set but no pause has stored "SuspendTimeStamp", the read would probably get an empty string and fail to parse. I'll also return early when PlayerPrefs.HasKey("SuspendTimeStamp") is false. An edge case remains: a value saved earlier in culture-specific format will now be parsed as invariant. I should check how old values are handled. A test should round-trip a timestamp saved under one culture and read under another, and check resume with no stored key.